Paths in DSP Studio are built with Windows backslashes. Examples are the default preset image and the fallback "blank.dspstudio" project used when the saved project sits under Program Files. These paths break on systems that only accept forward slashes. Paths should resolve on every platform the program runs on.

In this file two paths are still glued together with backslashes. One is the preset image, set to config.Path plus "data\\PS.jpg" when default presets are filled in. The other is the save path that replaces a project living under "programfiles" with the Personal folder plus "\\blank.dspstudio". On a non-Windows runtime a backslash is an ordinary filename character and not a separator. So these become odd file names, and the image and project file are probably not found where they are expected. Forward slashes also work on Windows, so switching the literals to "/" is the smallest fix. It also matches the rest of the project, which is moving data/, lang/ and the blank project default to forward slashes at the same time.

I considered Path.Combine. But config.Path and DataPath already carry trailing separators and are plain concatenations everywhere else. Mixing the two styles here would be inconsistent. The "programfiles" check uses only ToLower and Contains, so the separator does not affect it. A test should check that both built paths contain no backslash and point at existing or expected locations.